When an appointment is removed from the clerk's Exchange calendar, it is only found if it is among the first twenty calendar items returned by the date search. If the calendar already holds twenty or more appointments from that date on, the target can be missed and stays in the calendar. The delete should find and remove the matching appointment however many items come back.

The deletion builds a start-date filter and an ItemView of 20, then makes one call to service.FindItems on WellKnownFolderName.Calendar. It walks those results and deletes any item whose Subject and Start equal the wanted subject and begin. Exchange returns only one page per call, so anything after the first twenty is never checked. The test setup I'm pairing with this fills the calendar with twenty later "Wartung" appointments before the new one is created, which makes the gap show up. My guess is those come back ahead of the target.

I'll wrap the search in a do/while that keeps calling FindItems while findResults.MoreAvailable is true. After each page, if NextPageOffset has a value, I move iv1.Offset to it. The inner loop body stays as it is. I could instead make the page size large, but the results would still have a cap, so real paging is sturdier. One edge case: deleting items between pages could shift the offsets and skip an entry. That probably only matters when duplicates match, so it still needs a look. The test should assert that the target appointment is gone even with twenty other appointments present.